The curse-box trigger script has confusing local names. The black-hole effect is stored in a variable called `go` that is never read afterward. The spawned curse box is called `boxport`, which doesn't describe what it is. As part of a readability cleanup across the trigger and AI scripts, this one should read clearly too. Its behaviour must stay exactly the same.

When the hero enters the trigger, the script clones the black-hole prefab at `SpawnPos.position` and keeps the result in `go`, which nothing reads. It then starts `SpawnBox`. That coroutine waits 0.5 seconds and clones the curse box into `boxport`. It sets the box's Rigidbody2D gravity to zero and gives it a horizontal velocity equal to the hero's x velocity. After another 0.3 seconds it sets gravity to 3.5. I'll drop the unused `go` and just call `Clone` for its side effect. I'll rename `boxport` to `box`, since the object is the curse box and "port" means nothing here.

This matches the renames in the other scripts, such as `Bman` to `blackMan`, `ai` to `hero`, and `allMaps` to `pickupProps`. I'm not touching the timings, the gravity values or the repeated `GetComponent<Rigidbody2D>()` calls, so that behaviour stays identical. Caching the Rigidbody2D would be tidier, but it goes beyond a naming pass. No test needs to change. A play-through check that the black hole appears and the box drifts and then falls as before is enough.